The receipt voucher update path in FinanceService is hard to follow because of vague local names. The installment being linked to a voucher is held in a variable called `tx2`, and the per-contract payment baselines are stored in a dictionary called `receiptSnapshotsByContract`, even though it holds baselines of non-receipt payments. The voucher listing code has similar cryptic locals such as `conid`, `paid` and a `qBase` that is used only once. Rename these so the code says what it means. Behaviour must stay exactly the same.

In the voucher edit path, `tx2` holds the PaymentTransaction chosen through `req.PaymentTransactionId`. The code checks that it belongs to the selected contract and is not canceled, then uses its Id and SequenceNo to fill `PaymentTransactionId` and `InstallmentText`. The validation messages already call it an installment (القسط), and so does the comment about the sequence number. The name `tx2` hints at a second transaction that does not exist, so `installment` fits better.

Further down, the dictionary keyed by contract id stores the result of `CaptureNonReceiptPaymentBaselineAsync`, typed `Dictionary<int, PaymentBaseline>`, and is passed to `RebuildContractPaymentsAsync`. Calling it `receiptSnapshotsByContract` is misleading, since these are baselines and explicitly not receipts. `baselinesByContract` matches the type, the capture method and the nearby comment about baselines. I'm keeping the comment's point that baselines are captured before the first SaveChanges, because that ordering matters to the rebuild.

The listing code in the other file gets the same treatment. `qBase` is only the start of one Join, so I'm inlining `_db.ReceiptVouchers.AsNoTracking()` into it, which keeps the query the same. `conid` and `paid` become `contractId` and `accountId`. `paid` reads like a boolean about payment, which is worse than just being terse. The comment about the inner join dropping vouchers without a matching customer stays. I'm not fixing that join here, because this work is about names only.

Every change is a local rename or inlining one local, so nothing outside these methods should need updating. I'll still search for any leftover use of the old names to be sure. The new `contractId` in the listing filter is inside its own if block and is captured by the lambda the same way `conid` was, so EF translation is unchanged. Existing tests should pass as they are. If coverage is thin, a test worth having updates a voucher with a linked installment and checks that `InstallmentText` is the installment's sequence number. It should also check that a mismatched contract or a canceled installment still throws ValidationException.